The flag field `taskComplete` in the check-runner class has a misleading name. It really records that the first check has been kicked off, and its comment has to apologise for the mismatch. Rename it so the name states its real meaning and the apology is no longer needed.

Right now `taskComplete` is set to false when a run is reset, alongside `taskIndex = 0` and clearing and refilling `Tasks`. In `dt_Tick`, when it is false, the code sets it to true and calls `BeginCheck()` on `Tasks[taskIndex]`. So it never means a task finished. It is a one-shot guard that starts the first check once per run. The doc comment even says "Despite the name". A reader scanning `dt_Tick` could easily assume it tracks completion and reason wrongly about how the tick loop advances.

I'll rename it to `firstTaskStarted` and trim the comment to state that plainly. There are only three uses: the declaration, the reset and the tick check. Behaviour doesn't change, so no new test is needed. I should grep the project for any other references, such as reflection or bindings, though a private field probably has none.